The service leaks resources when it processes audio and images. After an audio conversion or an MP3 copy, the input stream and the MP3 reader stay open. After a JPEG is saved at the chosen quality, the source image is not released. In a long-running service this keeps file handles and GDI memory allocated. All three should be released once their work is done.

In the audio path, a loop reads from `inputStream` and breaks out when it is done, but the stream is never closed at the end of the method. Nearby, frames from `mp3Reader` are written to `output` through `frame.RawData`, and the reader is never disposed, though `output` itself is probably already in a using block. In the image path, `image0.Save` writes the JPEG with `jpgEncoder` and the quality parameters, and then `image0` is dropped without being disposed. Because this is a service, these leaked handles pile up over time. Files can stay locked, and GDI+ memory grows.

The smallest fix is to release each object explicitly right after its last use: close `inputStream` after the loop, dispose `mp3Reader` after the frame loop, and dispose `image0` after `Save`. Wrapping each in a using block would also run the cleanup when an exception is thrown partway, and I still need to check whether any of these objects is used after those points. A test should open and process the same file repeatedly. It should then check that the file can be deleted or reopened afterwards and that handle counts do not keep growing.